Editing an Int32Rect value as text with the "D" format does not work: text like "-1 20 300 4" should read back as a rectangle with X -1, Y 20, Width 300, Height 4. Formatting a rectangle and parsing the result should also give back the same value, so edits survive a round trip.

The helper tests already cover Guid text in formats like "C" and "c", run through GuidHelper.ToString. An Int32Rect should behave the same way: Int32RectHelper.Parse takes space-separated integers under a format such as "D", and the output of Int32RectHelper.ToString in "D" should parse back to the same value. I still need to check how the helper splits the text today. I probably want to read each of the four numbers on its own with the integer "D" format and the current culture, and not hand the whole string to a single rect parser with its own separator rules.

Edge cases to pin down are a negative X, since the sign must survive splitting and parsing, and numbers of different widths. I'll wrap the test in InCulture("en-US") so the outcome does not depend on the machine's culture. The test asserts two things: parsing the literal "-1 20 300 4", and a full ToString-then-Parse round trip on the same rectangle.